Renaming a game from the pause menu to an empty name, or to the name of another saved world, must be refused. Today the rename goes through anyway: files can land in the wrong place or another world's save, and errors may surface. The world should keep its current name.

Right now ButtonRenameGameAction passes the typed text to the live world's SetName and to storage.SetNewWorldName without any checks. The storage only skips a rename to the same name. Otherwise it changes worldName and queues a Directory.Move on the async thread. For "Other", whose folder already exists, the move probably fails off the main thread, but worldName has already changed, so later saves would go into that other world's folder. An empty name probably points at the saves root itself.

I want the storage to make the decision, because it holds worldName, fromSave and GetWorldFolder. It should refuse the same name, an empty name or a target folder that already exists, and return a bool. The menu then calls storage first and renames the live world only if storage accepts. Checking in the menu instead would duplicate the folder logic there. The menu still closes either way.

The test should try "" and "Other" and check that worldName stays "Test". After going back to the main menu, nothing should be written into the saves root or into Other, and no exceptions should be raised.